When the PDF export runs from AutoCAD, the document's window handle is narrowed to a 32-bit integer before it is passed to the PDF component's save-as dialog and its save call. On a 64-bit host that narrowing can lose part of the handle, so the dialog may not be parented to the AutoCAD window and the save may not be tied to the right document window. The handle should reach both calls whole. The three registry lookups for the help file, install folder and settings folder should also drop their needless temporary copy of the key name.

In the export path, when pPromtFileName is set or strFileName has no directory, the code calls oDest.ShowSaveAs with (int)oDoc.HWND. Later it calls oDest.SaveAs with the same cast and checks the result against pbSaveAsResultEnu.UserCancel. The cast forces the handle into an int. If oDoc.HWND is wider than 32 bits, which is probably the case under 64-bit AutoCAD, the cast either truncates the value or fails outright. Either way the component gets a handle that may not match the real window. The explicit cast looks like a workaround from when both sides used int, and it no longer fits.

The fix is to drop the cast and pass oDoc.HWND straight through. I could instead cast to long or IntPtr at each call site, but that just guesses the target type again, and the next guess could drift the same way. Passing the property unchanged lets the compiler match it to the parameter type of ShowSaveAs and SaveAs. That only builds if those methods already take a type that oDoc.HWND converts to implicitly, so I still need to check their declarations and any interop wrapper, because nothing else is being edited. The rest of the save flow stays as it is: the transparency setup, the 24-bit colour depth, the 72 dpi argument and the UserCancel branch.

While I'm in this file, the help-file lookup, GetAppFolder and GetSettingsFolder each copy APP_REG_KEY into a local strRegKey just to pass it to OpenSubKey once. I'll pass the constant directly. The behaviour is the same, including the null check on oKey.

For testing, the save-as dialog should appear modal over the AutoCAD window in a 64-bit session, and a non-prompted save should still write the PDF. Cancelling should still skip the message and leave LastPDFFolder unchanged. The three registry helpers should return the same values as before.